The four-server slot limit is hard-coded as a bare literal 4 in several loops, both in the config-writing code and in the form code. These copies can drift apart. The limit should be defined in one place, so that every loop over server or SKA slots agrees on it and stays easy to change.

In this file, two cleanup loops remove leftover config entries. The first runs from cs.numServers up to a literal 4 and removes the "PM Server{n}" and "PM ConfigPort{n}" keys. The second runs from skaIdx up to the same literal and removes the "SKAName{n}" and "SKAPort{n}" keys. The form code that copies control values into cs.servers also loops over a literal 4, and it assumes cs.servers has that many entries. If any one of these copies changed, stale keys could survive, or an index could run past the end of the array.

I'll point all of these loops at ConfigState.MaxServers, which keeps the limit next to the servers array it describes. Using cs.servers.Length would couple the cleanup to the allocation size rather than the slot limit, so I'm not using it. The form loop also indexes fixed control arrays, so those arrays need to hold at least MaxServers entries. A test should check that shrinking from a larger setup clears slots numServers+1 through MaxServers for the PM Server keys and slots skaIdx+1 through MaxServers for the SKA keys.